In the enemy character controller, three spots use meaningless local names: num, num2, vector and vector2. They appear in the setup that computes the collider effective range, in the periodic check in Update that switches the hit collider and the sound emitter on and off by distance, and in the walk animation speed calculation. The comments next to them already explain the intent, but the names do not say what each value is, so the distance checks and the speed formula are hard to follow and easy to misread. The locals should have descriptive names, and behaviour must stay exactly as it is.

The controller computes a few intermediate values and keeps them in throwaway locals. In setup, num holds the collider effective radius. That is half the collider's bounds width plus 40, or just 40 when there is no collider, and it is squared into _sqrRootColliderEffectiveRange. In Update, every fifth tick, vector holds the player position, or the camera position when there is no player transform. vector2 is the offset from this enemy to that position, and num is the squared horizontal distance built from the x and z components only. In the animation block, num is the turn amount times agent speed, and num2 is the larger of forward amount and that value, divided by _ostensibleWalkingSpeed.

Nothing here is functionally broken. The problem is readability. In Update, num is compared against two different squared thresholds, _sqrRootColliderEffectiveRange and _sqrSeEffectiveRange. Because it is called num, a reader cannot tell at a glance that it is already squared and that the comparisons are squared against squared. In the animation block, num and num2 make the max-then-divide formula opaque. Someone could easily swap them or think the 0.2 floor applies to the wrong value.

I am choosing a pure rename over restructuring, for example into a helper that returns the squared planar distance or by using Mathf.Max for the walk rate. Either of those would change the shape of the code and carry a small risk of subtle differences. One example is the ternary using a strict greater-than versus a tie-break, which is harmless but still something to verify. A rename keeps every expression, comparison operator and branch identical. Each num is local to its own block, so the names do not collide.

The names I will use are range for the effective radius in setup, and playerPosition, offset and sqrDistance in Update. Naming it sqrDistance makes the squared comparison against the sqr-prefixed fields self-evident. In the animation code I will use turnSpeed and walkSpeedRate. The final local, value, and the existing field names stay as they are, misspellings included, such as _updateIntervl, _animationSpeedMultipilier and _ajustWalkingAnimation. Renaming fields could affect serialized data or other files, and that goes beyond this cleanup. The existing comments already describe the logic, so they need no change.

The edge cases to keep intact are these. In setup, the fallback to 40 when _collider is null stays. In Update, the strict greater-than for disabling and strict less-than for enabling stay, so a distance exactly at the threshold leaves the current state unchanged. The overrides also stay: _isColliderAlwaysEffective and _requiredActivateHitCollider for the collider, and _inBattle for the sound object. In the animation block, the 0.2 minimum before multiplying stays.

No other code changes alongside this. A test would pin the behaviour either way. Place the player at squared planar distances just inside, exactly at and just outside each threshold, and check the _collider.enabled, _rigidbody.detectCollisions and _akGameObj.enabled states. Vertical offset should have no effect. For the animation, check that the speed multiplier equals max(forward, turn times speed) divided by the ostensible speed, floored at 0.2, times the multiplier.